Several local variables in the import form have names that say nothing about what they hold. The dataset that the XML file is read into is called `nwbsDataSet`. The query string that lists the Pledges table's columns is called `testt`, which looks like a leftover from testing. Anyone reading the import code has to work out what each one is. I want these locals renamed so their purpose is obvious, and a redundant cast on the returned table dropped. Behaviour must stay exactly as it is: the same file parsing, the same error message and the same column listing.

`ParseXmlFile` builds a DataSet and sets its Locale to the current culture. It calls `BeginLoadData` on each table, reads the file through an XmlReader whose XmlResolver is null, and calls `EndLoadData` on each table. If there is exactly one table, it returns it. On an XmlException it writes the "File error!" message to `DetailsLabel` and returns null. All of this works. The only problem is the dataset's name, `nwbsDataSet`, whose meaning is unclear. I'm renaming it `xmlDataSet`, since that is what it holds. The return also casts `Tables[0]` to `System.Data.DataTable`, but the indexer already returns a DataTable, so I'm removing the cast. Nothing else in the method changes.

In the method that fills `DatabaseListView`, the information_schema query for the Pledges columns is stored in `testt`. I'm renaming it `columnsQuery`. The string itself, the "PledgesStructure" table name passed to `QueryDatabase`, and the loop stay as they are. I'm deliberately not touching the rest of this method. It allocates a DataSet that is overwritten straight away, and its loop runs to `Rows.Count - 1`, which looks like it skips the last row. Fixing either of those would change behaviour, and that isn't the goal of this cleanup. It should get its own look.

The same pass covers other files in the project. The batch total accumulator `swap` becomes `total`. The form's `listOne` and `listTwo` flags become `fileColumnSelected` and `databaseColumnSelected`. All of these are private or local, so renaming every use inside each file is enough. No test needs new behaviour pinned down. It is enough to confirm that a valid single-table XML file still returns its table, a corrupt file still shows the error, and the column list matches what it showed before.